Several local variables in the ball mill trommel element have names that hide what they hold, which makes the code harder to read and maintain. In the tag control point move handler, the moved point is held in a variable called "temp". In the drum drawing code, the right and left x-coordinates of the screen section are called "matrix1" and "matrix2". In the two volume formatting routines, the number of decimal places is called "Significants". These should get names that describe what they hold. Behaviour must not change at all, in drawing, tag placement or the formatted text.

The code works, but three spots use misleading names. When the tag control point is dragged, the handler copies EquipmentTagControlPoint into a local, offsets it, stores the difference from the bounding rectangle's center in pTagControlPointOffset, and writes the point back. That local is called "temp", but it is the point after the move, and the name should say so. In the drum rendering, "matrix1" is location.X + width and "matrix2" is location.X + width*8/10. These are the right edge of the drum and the x where the screen section starts. The column spacing for the ten vertical lines is their difference divided by ten. "matrix" suggests a transform, which is wrong, and that also clashes with the nearby style named matrixLine.

The third case is "Significants" in the two volume formatters. It feeds a "{0:f" format specifier, which sets fixed decimal places, not significant figures. So the name is actually wrong about what it means, not just vague. Calling it decimalPlaces fixes that.

I am keeping this a pure rename. I could pull the two near-identical volume formatters into a shared helper, or turn the 8/10 factor into a named constant. Either would mix behaviour-adjacent restructuring into a change that should be trivially reviewable. The names alone remove the confusion. For the drum, I choose drumRight and drumLeft because they read naturally in the expression for column, and the existing comment already talks about the drum width and the spacing.

Every use of each variable is local to its block, so nothing outside the method depends on these names. No field, property or public signature changes. I do need to check that the new names do not shadow or collide with anything else in those methods. drumRight and drumLeft in particular need a look against the rest of the drawing routine, where P1, P2 and column are already declared. The existing comments stay accurate as written.

For tests, the point is that nothing moves. Dragging the tag control point should still leave the tag at the same offset from the bounding-box center after the unit moves. The drum drawing should place the screen lines at the same spacing. Both volume strings should still format with two decimals followed by the unit. If any tests already compare rendered output or formatted strings, they should pass unchanged. A simple check that the formatted volume has exactly two decimals would pin down the part whose name changes its meaning.